The item selection popup is hard to read and maintain because its locals carry meaningless names like num, num2, num3, array, component, text, text2 and text3. Someone fixing the scroll-recycling logic or the explanation panel has to trace each variable back to work out whether it is a move direction, a row start, a slot counter or an item code. I want these locals renamed to say what they hold, with no change at all in behaviour: scrolling, card recycling, selection, opening the popup and the description text must work exactly as they do now.

The popup keeps a fixed pool of card objects, DragPanelItem, and recycles rows as the panel scrolls. IsPananlItemMoving returns 0, 1 or 2 from the vertical delta of card 0 against PrevMovePosition. The caller stores that in num, then reads the first card of the top row into num2 or the first card of the bottom row into num3 from DragPanelCardObjectOrderIndex, and moves that row's maxPerLine cards to DragPanelBottomYPosition or DragPanelTopYPosition. The comments already say what these values mean, but the names don't. A reader has to keep "num2 is the top row's first card object" in mind across a loop that indexes num2 + i.

The other methods have the same problem. UpdateDragPanelCardOrderIndex copies nextFirstCard into num for no reason. UpdateCardObjectData builds array, reads num, and indexes array[num]. OpenPopup counts slots with num. ClickItem names the card component. UpdateExplanationItem uses num for the selected item code and text, text2, text3 for the name-and-level, ability and effect strings. None of this is a bug. It is a readability cost, and since it sits in the fiddly recycling code, it is where someone would most likely misread something.

My plan is to rename each local in place: moveDirection, topRowStart, bottomRowStart, moveDelta, orderedData, slotIndex, itemCard, itemCode, nameAndLevelText, abilityText, effectText. In UpdateDragPanelCardOrderIndex I drop the redundant copy and use the parameter directly. In UpdateCardObjectData I inline the index lookup into the assignment. I also considered more structural cleanup. The UNIFORM and SHOES branches of UpdateExplanationItem repeat the same seven stat blocks, and the magic 0/1/2 direction codes would read better as an enum. Either would change method shapes and widen what has to be checked, so I keep this pass to pure renames. The existing comments already explain the direction codes, and I update the one comment that refers to num2 so it matches the new name.

I need to make sure no rename collides with something already in scope. In OpenPopup a slotIndex local would sit beside the field itemData.slotIndex. That is fine because one is accessed through a member and the other is bare. In UpdateExplanationItem the name itemCode is new in that method. OpenPopup uses an itemCode loop variable in its own scope, which is a different method, so it doesn't conflict. I should still confirm there is no field or property named itemCode, slotIndex, moveDirection or similar on the class that a bare local would now hide in a confusing way. A shadowing local would compile, but it would hurt the readability this pass is meant to improve.

The renames must not touch anything outside the method bodies. I keep the method names, the serialized fields, the comparison thresholds (1f, 0.1f, -0.1f) and the localization IDs the same. The misspelled IsPananlItemMoving stays as it is, because renaming it could reach other callers or inspector wiring I would have to check first. Nothing else in the project should need to change, since only locals are affected.

For verification, the compiled behaviour should be identical. A manual check should scroll a list longer than the pool both ways and confirm rows wrap correctly and stop at slot 0. It should open the popup for uniforms and shoes and confirm the default item is preselected. It should also select an item whose first listed stat is absent and confirm the ability text still has no leading slash.